The "value not found" error is written as the bare number 1064 in several places. It appears where the conversion from GUI to CP raises it and again in each handler that tolerates it. Nothing connects those copies, so the raise and the checks could drift apart without anyone noticing, and readers have to guess what 1064 means. This error should be referred to by a meaningful name everywhere it is raised or compared.

Today, each catch block around the GUI-to-CP code conversion tests `cef.ErrorID != 1064` and rethrows anything else. When the check passes, conVal stays empty and an empty code field is written. There are four such blocks in this file. Another file swallows 1064 after a choice lookup, and the raise site in CvtGUIToCP passes 1064 straight to CCustomExceptionHandler.CreateException. The only link between these copies is that the digits match. The doc comment on the HRESULT enum even says that an id raised as a literal keeps its number.

I'm comparing against `(uint)CPSERVICESERROR.CP_VALUE_NOT_FOUND` at the raise site and at every tolerance check. Making the change in all of these places together keeps them agreeing. ErrorID is compared as a uint, so the cast keeps the comparison type unchanged. The enum's comment can then drop the note about literals, because no id is raised by number anymore. I probably need to search for other bare 1064 uses, since any one I miss would stop matching if the enum value ever changed.

A test should raise the not-found case through CvtGUIToCP and check that the field is written empty. It should also check that a different ErrorID still propagates.